The public property on SyncConnectionExpiration that records a client's most recent keep-alive time is misspelled as "Singal". Callers have to type and read the typo. Correct the spelling to "Signal" so the API reads properly, with expiration behaviour left exactly as it is.

SyncConnectionExpiration tracks when a client last signalled it is alive. LastAliveSingal starts at DateTime.Now on creation, so a new client gets a full interval. HasExpired compares (now - LastAliveSingal) strictly greater than ExpirationInterval, and both Update overloads assign to it. The only problem is the misspelling. It is part of the public surface, since the getter is public. I rename the property itself rather than adding a correctly spelled alias next to the old name. Two names for the same timestamp would only add noise, and the private setter keeps all writes inside this class anyway.

Inside the class, HasExpired and the two Update methods have to use the new name. The initializer, the strict comparison and the setter's visibility stay as they are. Other code that reads LastAliveSingal, such as server-side sweeps or tests, probably exists and still needs a search-and-replace. Otherwise the build will flag it. Existing tests should still pin the boundary: a client is not expired at exactly the interval after a signal, but is just after it.